Touch input breaks in two ways. When a touch arrives with a finger ID more than one past the fingers already tracked, the controller indexes past its per-finger records and throws. Also, a finger's held time does not grow while it stays down, so anything that reads hold duration gets the wrong value. Both need to work for multitouch and press-and-hold.

In UpdateFromPhaseAndPosition, fActions grows by at most one FingerAction per call, because the guard is an if. Touch IDs need not come in order: if ID 2 shows up while only one record exists, fActions[touchID] is still out of range. Turning the check into a loop that keeps adding records until the index exists handles any gap. touchable is also indexed by touchID, so I need to check how it is sized and make sure it can't overrun either.

The hold timer, fActions[touchID].time, only increases inside the branch where a raycast hits a touchable layer and control passes to a new touchable. A finger held still, or one whose target never changes, never builds up time. I'll move the increment to the top of the Moved/Stationary case so it runs every frame the finger is down. As a side effect, the UpdateInfo sent on handover now carries the time already accumulated. A test should start a touch with a high ID first and expect no exception. It should also hold a finger stationary over several frames and check that time grows each frame.